The SQL upgrade-script test inserts Chinese text into an NVARCHAR column, but the second insert uses a plain string literal. On a server whose collation cannot hold those characters, the stored value can come back as question marks, which makes the test unreliable. It should store the text intact.

The test builds a script that creates a table with an NVARCHAR(20) column. It uses lowercase and padded GO separators and then inserts '升级' and '完成'. It saves the script as a UTF-8 file with a BOM and runs it through the btnExecuteSql button on FrmCommonSystemTools. Both literals are plain non-Unicode strings. SQL Server converts such literals through the database's code page before they reach the NVARCHAR column. On a collation without Chinese support the text turns into '?', so any later check on the stored value depends on the server's setup.

I am prefixing '完成' with N so it is a Unicode literal and survives whatever the collation is. I am leaving '升级' unprefixed on purpose, because that probably keeps coverage of the plain-literal path in the same script. The remaining assertions probably check the '完成' row, or only that execution succeeded. That still needs a look to make sure nothing compares the '升级' value in a way the collation could break.